The Windows and Linux verifiers each carry their own copy of the same loop over the referenced assemblies. Each copy falls back to the entry assembly, catches exceptions per file and builds the "file: reason" failure report. Keeping two copies means the report format or error handling can drift between platforms. I want that shared behaviour in one place, with each platform supplying only its own per-file test.

Today both `CheckReferencedAssembliesAreSignedWithCorrectCertificate` methods do the same work. They take `assembly ?? Assembly.GetEntryAssembly()` and walk `GetReferencedAssembliesRecursive()`. Each file is wrapped in a try/catch, so an exception becomes `"{file}: {ex.Message}"`. A rejected file becomes `"{file}: <reason>"` via `AppendLine`. The method returns `(failures.Length == 0, failures.ToString())`. Only the per-file test differs: Windows compares the signer's public key string case-insensitively, and Linux looks at whether the certificate table directory is empty.

I'll put the loop in an internal static method on `IVerifier` that takes a `Func<string, string>` returning a failure reason or null. A base class would also work, but both classes are sealed and only implement the interface. A static interface member leaves their shape alone and needs no casting. Each verifier's lambda then returns "signed with another key" or "not signed", or null on success. Thrown exceptions still come out as the message.

Windows drops `System.Text` but keeps `System` for `StringComparison`. Linux drops both. I still need to confirm `GetReferencedAssembliesRecursive` resolves from the interface's namespace. The verifiers are excluded from coverage, so a test should pin the helper itself. With stub lambdas it should check three things: null yields success with an empty string, a reason yields "file: reason" lines, and a throwing lambda reports its message.